WidgetInfo keeps an id and a title for every registered window type, but nothing appears to read them. Remove these unused pieces of state so the definition only holds what window creation needs. The constructor signature that Lua registration calls must not change.

WidgetInfo currently copies all seven constructor arguments into public fields: m_id, m_sPath, m_sTitle, m_bIswindow, m_xcoord, m_ycoord and the sorting value. I believe m_id and m_sTitle are dead state. The id most likely already serves as the key wherever these objects are stored, and the title does not seem to drive anything. Before I delete the fields I still need to search the project, including Lua bindings and any reflection or serialization, to confirm that nothing reads them. If anything does, it has to switch to the key or stop using the title.

I am keeping the constructor signature with its id and title parameters, even though both are now ignored. Callers registering from Lua probably pass all seven arguments positionally, so removing parameters would force changes across every registration site. Only the fields go. The header comment also needs updating so it no longer lists title. A compile of the whole project is the real check here. A small test should confirm that construction still assigns path, isWindow, coordinates and sorting correctly.